The launcher builds file paths with a hard-coded Windows backslash. On other systems, such as Linux, Play cannot find the game executable, and the game folder's copy of the settings file ends up under a wrong name. Paths should work on every platform the launcher runs on.

Right now button_Play sets the process FileName to mTargetEXEPath + "\" + mTargetEXEName. saveSettings also writes its second copy of the settings to mTargetEXEPath + "\" + LAUNCHER_SETTINGS_FILENAME. On a system whose separator is "/", the backslash is just an ordinary filename character. So Process.Start looks for a single oddly named file and fails. The launcher then stays open and prints the error. The settings write creates a stray file beside the launcher instead of one inside the game folder. The fix is to build both paths with Path.Combine, which uses the platform's separator and still yields a backslash on Windows. Path.Combine also avoids a doubled separator if mTargetEXEPath already ends in one.

I should check whether loadSettings or anything else in this class joins paths the same way. A test should check two things with a game name like "game.sh": that Play launches and the launcher quits, and that the settings file lands inside the game folder.